Several game tests reach into components directly or tap developer-panel buttons that a real player could not reach at that moment. Examples are tapping UIDeveloperCanvas tools without first opening the panel, and flipping iCloudBehaviour.IsCloudEnable in code. The tests should drive the UI the way a user would: open the developer panel before using its tools, and change the cloud setting from the settings panel. That way the tests cover real input paths.

Right now this file taps "UIDeveloperCanvas.ClickOpenAllWords" straight after accepting GDPR and after the VK login. That only works if the scene harness lets a button fire whether or not its panel is open. The cloud test sets Scene.Get<iCloudBehaviour>().IsCloudEnable = false directly, so it never proves the settings toggle works. The panel opens after ten taps on ClickForOpenDeveloperPanel. The TapDeveloper loop for that currently lives privately in another test class. I'm moving it into the shared base class with a TapDeveloperTool(tool) helper that opens the panel and then taps "UIDeveloperCanvas." + tool. Every test class can then use it instead of copying the loop.

For the cloud case I open the settings via UIController.ClickSettingsPanel and wait a second for it to appear. Then I tap the IsCloudEnable handler with argument "false". The existing assertions after Restart still check that the flag stays off and that A_TOTAL_GAME_TIME survives. If the panel isn't active, Tap's assertion "no active button for" fails loudly, which is what I want. Other test files need the same substitution, and the scene builder probably needs matching handler registration. The booster shop elements, for example, are now addressed by field name.